The shop tests build the store scene by hand: they create each script object, register blank model prefabs and create the "AppStore" billing object themselves. The suggestion tests call the pop-up directly. None of this is how the game reaches those screens, so the tests can pass while the real scenes are set up wrong. Nothing checks the store by clicking it either. I want the tests to open the logo, shop and suggestion pages the way the game does. I also want a test that opens the items category, picks the first row of the shop list and presses Buy.

Right now `OpenShop` calls `Fresh()` and then builds the shop itself. It adds `CCharacterAttr` to the two shop base prefabs and registers a blank prefab for every item model in each folder `CPlayer` might read. It creates the scroll points, scroll menus, showcase boards, toast, viewer cameras, HUD and "TheMain" with `StorePage` and `StoreShowcase` by hand, inactive at first, and then switches them all on. It makes an "AppStore" object with `IAppStore` when none exists. `SuggestAndBuy` does the same for "AppStore" and then calls `CUISuggest.PopUp` with the item and "Fighting_1_01".

This copies, by hand, scene setup that already belongs to the scene-building code. The two copies can drift apart. The hand-built scroll menus get no rectangles, row heights or sub-tab ids, so any test that clicks in the store would land nowhere. The scene-building code now places the type strip, the two lists (shop on the left, market on the right) and the showcase's sub-tab ids, so the tests should just load that scene.

So `OpenShop` becomes three steps: a fresh engine, then the billing object, then `Application.LoadLevel("ShopPage")`. It then runs a few frames and looks up "TheMain" for its `StorePage`. The billing object comes from the logo scene, as in the game. I put that in a small helper. If "AppStore" already exists it does nothing. Otherwise it loads "LogoPage" and runs two frames so the object starts and keeps itself alive. `Fresh()` resets the engine, so after a reset the lookup probably finds nothing and the logo scene loads again. I should check that the kept object really survives the next level load. The hand-made prefabs go too, because the page now builds the player from the shop's own base models. Whether those models are available when the scene loads in the test still needs a look before I drop the prefab registration.

`SuggestAndBuy` should go the way the main page does. It stores the item under "SuggestItem" and the next page under "NextLoadingPage" in `MPlayerPrefab`, then loads "SuggestPage". The click on the pop-up's buy button keeps its GUI-matrix coordinates. The real-money silver test still fetches the "AppStore" component by name, so that name has to stay the same.

The new test, `ShopBuysFromTheListOfACategory`, gives the player 10 money and counts potions (500000001). It then clicks the items toggle at (487, 140) and the first entry of the shop list at (178, 295). That point is inside the first 305x110 row in a list whose rectangle starts at (28, 240). Last it clicks Buy at (498, 610), since the entry's board opens over the market list. It expects silver to be 0 and exactly one more potion. That checks both that the health potion is the first row of the items category and that the board's Buy button works. A small `Click` helper queues the click and runs five frames, so each screen can react before the next click.

These coordinates depend on the layout in the scene-building code and on `CUICommon.GUIMatrix` at the test's screen size. If the page scales the GUI, raw screen points would miss. The suggestion helper maps its point through the matrix, but the new clicks do not. I need to confirm the test screen is 1024x768, or add the same mapping.